The enemy behaviour scripts (the looping clone, officer and ship seekers, among others) are cluttered with explicit casts on plain numbers and object checks: things like (float)0.5, (float)-10 inside Random.Range calls, and (bool)musketFire in conditions. These make simple tuning values hard to read and easy to mistype when someone adjusts speeds, reload times or scatter ranges. I'd like these scripts to read like ordinary idiomatic C# for Unity, with literal values written directly. Gameplay must not change at all: the same timings, speeds, ranges and firing conditions as today.

In SeekerLoopingClone, nearly every tuning value is written as a cast on a numeric literal. The initial lastShot is (float)3, reloadTime is (float)0.5, speed is (float)1.9, range is (float)25, waitTime is (float)1. The animation speeds in Awake and in the officer-lost branch are (float)4. The run speed is (float)3.5. The scatter around runAwayPoints uses Random.Range((float)-10, (float)10) in two places. The firing check compares waitTime against (float)0, the pitch comes from Random.Range((float)0.9, (float)1.1), and the muzzle effect is destroyed after (float)5. Object checks are written as (bool)officer and (bool)musketFire. None of this is wrong. It is just noise that hides the numbers a designer actually cares about.

The reason it reads this way is that each literal is cast one at a time instead of written as a float. I want to replace each (float)N with the float literal Nf. Where a float is expected anyway, I want to let the compiler widen an int. I want to drop (bool) in favour of the implicit conversion Unity objects already provide. I am not introducing named constants or moving values into serialized fields, even though the scatter of 10 and the animation speed of 4 repeat. That would be a real refactor with inspector side effects. This task is only about readability with identical behaviour.

The edge cases are about overloads and conversions, so I have to check them one by one. Random.Range has both int and float overloads. The scatter and pitch calls must keep at least one float argument, or they would quietly switch to the integer version and change gameplay. So I write -10f, 10f and 0.9f, 1.1f explicitly. For Random.Range(0, 2f), leaving the 0 as an int is fine: with 2f present, the float overload is still chosen, so the later Mathf.Round still sees values across 0 to 2. Comparing waitTime >= 0 promotes the int to float, so the comparison is the same. Destroy(musketFireClone, 5) converts 5 to float implicitly. Removing (bool) is safe because, in a condition or after &&, the cast and the implicit UnityEngine.Object bool operator are the same conversion. That operator also treats a destroyed officer as false, exactly as before. I expect 1.9f and 0.5f to give the same single-precision values the casts produced.

The same cleanup belongs in the sibling scripts so the family stays consistent. SeekerLoopingOfficer has cast initial values, a ±5 waypoint scatter, the pitch range, the waitTime comparison and the (bool) checks on musketFire and player. SeekerLoopingShip has lastShot, reloadTime and the spawnTime comparison. DeadShip casts destroyTime to float when calling Destroy. I should confirm destroyTime is already a float; if it were something else, dropping the cast would not compile.

The UI script is riskier. There I drop (int) around spawnPoint.GetMode() and the float casts in the health bar width. That only compiles cleanly if GetMode already returns an int. The width also only stays the same if the division by hitPointTotal stays a float division. curHealth is already declared float, so I need to look at hitPointTotal's type. If the division reaches an int divided by an int, the bar would start truncating, so I want to check those types before relying on it.

For testing, I want checks that pin down behaviour rather than text. A freshly constructed clone should report lastShot 3, reloadTime 0.5, speed 1.9, range 25 and waitTime 1. After the officer is lost, speed should switch to 3.5. Scatter targets should stay continuous within ±10 of the runaway point and not land on whole numbers only. Pitch should stay within 0.9 to 1.1. The first volley should still wait on doOnce and a waitTime that has dropped below zero. A quick play session should show the health bar still scaling smoothly with hit points.